The pause-menu tests in LevelTests open the pause menu by calling MenuManager directly. Real players open it with the back key, so that input path goes untested. The tests should pause the game the way a player does, so a broken back-key binding gets caught.

Two tests in LevelTests open the pause menu by calling MenuManager.Instance.OpenMenu("PauseMenu"). One checks that the menu opens and that Game.ElapsedTime stops advancing. The other lifts the pedal and then taps "MenuButton". A comment right above the first call says the back key opens the pause menu, yet the test never presses it. That call jumps past whatever listens for the key, so a missing or wrong binding would still pass. The background case already goes through the real route with EngineHost.ApplicationPause(true), which makes the foreground case the odd one out.

I'll replace both calls with Press(KeyCode.Escape), the fixture's input helper, which I'm assuming stands in for the back key. The first test then runs two seconds and checks Open("PauseMenu"), which pins down that the key really opens the menu. The second taps "MenuButton" right after the press with no frames in between. It probably needs a look to confirm the key is handled within Press itself before the tap. If it isn't, I'd add a short frame run.